In several designer modules, values that are plain numbers, such as image list indexes for the price list grid icons, control padding, locations, tab order and numeric minimums, are written using tab identifier constants (TAB_OWNFILES, TAB_COMPONENTS, TAB_INTERNATIONALSALE). These values have nothing to do with tabs. The code reads as if changing a tab identifier should move an icon or shift a control, and a later renumbering of tabs could silently break the layout. Each of these places should hold its own literal value again, with no tie to tab identifiers.

In the price list grid, the row matching the item's buying price list gets a reddish background and the icon at imageList.Images[TAB_OWNFILES]. The end price list row gets a yellowish background and Images[TAB_COMPONENTS]. The recommended price list row gets a greenish background and Images[TAB_INTERNATIONALSALE]. The same constants appear in other modules for Padding, Point locations, TabIndex values and the Minimum and Value of numGoToPage. These are image indexes and pixel or ordering numbers, not tab identifiers. They probably only match because the constants happen to equal 1, 8 and 13. If those tab constants are ever renumbered, icons would change, padding would shift and paging could start at the wrong value, all with no connection to the cause.

I could define separate named constants for the icon indexes, but that would be a different design choice. Most of the affected spots are designer-generated InitializeComponent code, which the forms designer expects to hold literals and would overwrite anyway. So I put the literals back everywhere: 1 for TAB_OWNFILES, 8 for TAB_COMPONENTS and 13 for TAB_INTERNATIONALSALE. This keeps the current behaviour exactly, and it keeps the icon indexes consistent with the amount-prices grid, which uses index 8 the same way. The tab constants themselves stay for their real tab purposes. I still need to check whether they are even in scope in every one of these classes.

Edge cases: the numGoToPage decimal arrays must keep 1 in the low word, so that Minimum and Value stay at 1. Beyond the files I know about, I need to search the whole project for other non-tab uses of these constants. A test should check that each highlighted price list row shows the image at index 1, 8 or 13 respectively, and that the designer forms still load in the visual designer.